When a product group's search rows carry additional pictures, PDFs or files (the AdditionalPicture, AdditionalPDF and AdditionalFile categories, numbered 1 to 20), the group reader does not route them into the branch that fills numbered slots. The group element built from those rows therefore does not show the attachments under their slot numbers, and downstream consumers miss them. Rows of these categories should end up in the element's numbered picture, PDF and file collections, keyed by the number in the category name, the same way other numbered categories already work.

The group reading code switches on searchRow.Category. One case group (which includes BilderlinkZwei, BilderlinkDrei and AllgbeschreibungText, and judging from its comment also categories like HyperLinkTitelDeutsch2 and Level3) takes the category's enum name, keeps only the digit characters, and tries to parse that as a slot number. If parsing fails, as it does for BilderlinkZwei, no file entry is made. None of the sixty AdditionalPicture1–20, AdditionalFile1–20 and AdditionalPDF1–20 categories is listed in that case group today, so their rows never reach the slot logic. That is why a group's extra attachments go missing.

The fix that fits the existing code is to add those sixty labels to the same case group. The digit-extraction approach already handles any number, including two-digit ones: AdditionalPDF12 yields "12" and AdditionalPicture20 yields "20". None of the prefixes "AdditionalPicture", "AdditionalFile" or "AdditionalPDF" contains a digit, so the extracted string is exactly the slot number. I could write a separate case per kind, or map enum value ranges to numbers. That would duplicate parsing that already works and would depend on the enum's ordering, which I would rather not rely on. Listing every label is verbose but explicit, and the compiler will reject any label that does not exist. I'll also update the comment's example to AdditionalPDF12, so that it shows a two-digit case from the new set.

What the shared branch does after computing additionalNumber, and in particular how it decides whether a row goes to AdditionalPictures, AdditionalPdfs or AdditionalFiles, still needs a careful look. The new test expects each kind to land in its own collection on the element, so the branch must distinguish them by category. If it currently recognises only the older categories, it needs matching handling for the three new prefixes. I should also confirm what these categories did before under the default path, so that I am not creating a double entry.

Edge cases: a category without digits still yields no entry, which is the existing behaviour. Slot numbers run 1 to 20 per kind, and the same number in different kinds must not collide because the collections are separate. Rows for one group and one ParentId have to accumulate into the same element rather than replacing it, since a single element gathers several attachment rows.

The test should feed ReadGroupElement three rows for ProductParts.Group1 with ParentId 11: AdditionalPicture1 with "group.png", AdditionalPDF2 with "group.pdf" and AdditionalFile3 with "group.zip". It should then assert that groups["Group1"].Elements[11] has those values at AdditionalPictures[1], AdditionalPdfs[2] and AdditionalFiles[3]. Using different slot numbers per kind pins down both the number parsing and the routing to the right collection in one check.